The YouTube upload dialog gets its localized text (the upload-failure message, the Upload button caption and the window title) through a terse class alias `s`. The rest of the UI, across the selection basket, project browser and other places, reads its strings through the same alias. That name tells a reader nothing about where the text lives, and it sits oddly next to `FrameworkStrings` in the same form. Every user-visible string in these controls should be referenced through the descriptively named controls string resource, so the code is readable and consistent. The visible text must not change.

In the YouTube upload form, three strings come from `s`: `CANNOT_UPLOAD_MEDIA_ITEM`, which starts the error shown when `progress.Status == UploadStatus.Failed` and has the exception message appended, plus `UPLOAD` for `m_buttonPublish` and `PUBLISH_TO_YOUTUBE` for the form's `Text`. The label and cancel button in the same method already use `FrameworkStrings.DESCRIPTION` and `FrameworkStrings.CANCEL`. That leaves two naming styles side by side, and one of them is opaque. I plan to reference `ControlsStrings` directly wherever `s` is used now. I am treating `s` and `ControlsStrings` as the same resource, so only the name changes and the looked-up values do not.

Another option would be to keep `s` and add a comment. That does nothing for the other call sites, and readers would still have to look up what `s` means. A using-alias named `ControlsStrings` pointing at the same class is also possible, but a plain reference is simpler. The same swap is needed in the selection basket's file dialogs (`VELTAZA_FILES`, `TILES_FILES`, `BASKET_*`) and in the project browser's sort labels, error messages and context menu headers, along with any other files that use `s`. I still need to confirm that `ControlsStrings` exposes every key these call sites use, with the same names and types. `UPLOADING_COUNT_LIMIT` goes through `string.Format` with 50, so it must keep its placeholder. I also need to check that `ControlsStrings` resolves from the `Priteza.MiroTo.VideoServices` namespace, which may mean adding a using directive.

The behaviour stays the same: the concatenation with "\n\r" and the exception message, the button layout and the form title are all untouched. Compiling the project is the main check, since any key missing from `ControlsStrings` will fail to build. A test could open the upload form and confirm that the title and button text match the resource values, and could force a failed upload to check that the error message starts with the failure string.